Setting up a grid controller currently requires every caller to explicitly ask for its columns to be initialized. If a screen leaves that out, its grid may come up without its columns. Grids are expected to always get their columns, so initialization should do that by itself with no extra option. The AHV split screen's lohnart, split and employee grids must keep working the same after this.

Right now each of the three grids on this screen (_lohnartGridController, _splitGridController and _employeeGridController) ends its setup chain with Initialize(initializeColumns: true). The flag is just noise at every call site and a trap at any site that forgets it. The controller classes are changing so that Initialize takes no column option and probably always sets the columns up, so these calls become a plain Initialize(). The split grid chain also changes shape. Initialize now probably returns a base controller type rather than GridWithActionsController<IAhvSplitItem>, so assigning its result to _splitGridController no longer compiles without a cast.

I cast the whole chain back to GridWithActionsController<IAhvSplitItem>. The other choice is to build the controller into a local first and call Initialize separately, or to make the base return a self-typed generic. The cast keeps the fluent style and leaves the controller hierarchy alone. It only holds if Initialize returns the same instance, so I still need to check that; otherwise it fails at runtime with an invalid cast. The employee grid's validation callback chain should not need anything beyond dropping the flag. Other screens that pass the same flag need the same edit. A test should confirm that all three grids still show their columns, that the split grid's insert, edit and delete buttons stay wired, and that the screen opens without a cast exception.